The hanger-family check in the MEP systems code is hard to read. Every family name comparison wraps the family in a redundant explicit cast to Element, with extra parentheses, repeated nine times across the multiple-hanger and single-hanger branches. This clutters a condition that maintainers need to scan and extend when new BRATERIO families are added. Clean the check up so the name comparisons read plainly. Which families count as multiple or single hangers, and which flag controls each, must stay exactly the same.

Right now the method decides whether a familyInstance is a hanger by comparing the name of its symbol's family against fixed strings. When isAllowMultipleHanger is set, it checks BRATERIO RT-01 through RT-05, DVS, DST and SST. When isAllowSingleHanger is set, it checks BRATERIO SVS. Each comparison is written as ((Element)(familyInstance.Symbol.Family)).Name. The cast looks unnecessary because Family probably derives from Element and inherits Name. That is worth confirming, since the code would not compile otherwise. It is also worth checking that Family does not hide Name with a different member. If it did, the cast would change which member is called.

I am keeping this a pure readability change. I will drop the casts and call familyInstance.Symbol.Family.Name directly. I considered moving the names into a set, or storing the family name in a local before comparing. Either would be tidier, but it would change the structure more than needed. The existing comment says the two sets do not overlap and each family is governed by exactly one flag. Keeping the same if/else-if layout keeps that easy to verify. The comparisons stay case-sensitive Equals, so matching does not change. A null Symbol or Family would still throw exactly as it does today.

No other code needs to change. A test, or a quick manual check in a model, should cover a few cases. Each of the listed families should return true only when its own flag is set. SVS should return true only under isAllowSingleHanger. An unrelated family, or a name in a different case, should still return false.